When an employee has a first name but no last name, picking them as "Reports To" on the employee form does not link them. The popup supplies "Ravi " with a trailing space, and the save matches nothing. The same employee should be found and saved as the manager.

Both lookups in the employee save build the full name in the query as ltrim(trim(Name) & ' ' & trim(LastName)). For someone with an empty LastName, that expression keeps a trailing space, giving "Ravi ". The typed or picked text is passed through Trim() before the comparison, so it is "Ravi". The two never match, and the manager goes unlinked. This happens whether hdnEmpID is empty or already set. Switching ltrim to trim in both queries fixes it. I would rather do that than stop trimming the input, because then stray user spaces would cause trouble. The calls register uses the same ltrim expression to decide whether to keep hdntxtEmpID, so it drops the link for these employees on edit. It needs the same fix.

The test should create an employee with only a first name and confirm that PopupEmployees offers "Ravi " in its data-pick. It should then save a second employee with txtReportsTo "Ravi " and hdnEmpID set to the first, and assert that ReportsToID equals the first employee's ID.